The Hive store always posts its purchase verify request to Hive's fixed sandbox or production address. Deployments need every store's verify calls to go to one configurable billing address when the settings provide one, and to keep today's addresses when they do not.

Today the verify handler picks VERIFY_SANDBOX_URL or VERIFY_URL from App.Options.IsTestMode and posts straight to it with HttpH.PostJsonBearerAsync. There is no way to point it elsewhere. The same hard-coded choice probably exists in the other stores as well. I am wrapping the chosen address in App.BillingUrl rather than adding a per-store setting. BillingUrl keeps the service's own path on the configured base, and when the setting is empty it returns the original address. That makes one Settings.BillingUrl entry cover every store, and an unset value leaves behaviour as it is.

The new StoreQian store sends its requests to Hive's verify path, so VERIFY_URL has to become public. The sandbox constant can stay private. A test should cover three cases. With no setting, the URL is unchanged. With a base that ends in a slash, the path is joined without a double slash. The sandbox and production addresses should each keep their own path.